In the issued and received invoice records, the total and the pre-save checks treat every VAT line still held in the invoice's list as real. That includes lines the user has just removed in the edit form. The result can be a wrong invoice total, or checks that let an invoice pass with no remaining VAT lines or property data. It may even fail when it reads a removed line. Totals and incidences should count only the lines that will actually be saved, so a saved invoice matches what the user sees.

Today `M_CalculaTotal` on the issued invoice sums base, cuota and recargo over every item in `P_Ivas`, guarded only by a Nothing/empty check. `M_GetIncidencias` does the same for "no VAT lines", "VAT lines with incidences" and, for property invoices, `P_Inmuebles`. The received invoice's `M_CalculaTotal(lTotal, lCuota)` and its incidences follow the same pattern. The child edit forms work on rows in the parent's tables. When a line is removed there, its row is probably marked deleted but its wrapper stays in the list. So the sums and checks still see it, or they touch a row whose values can no longer be read.

Rather than repeat "IsNot Nothing AndAlso … not deleted" at every call site, I want one shared helper, `M_Vivas`, that takes a child list and returns only the live entries. It returns an empty list when the list is Nothing. Every check can then be a plain `.Count = 0` or `.Any(...)`. In `M_CalculaTotal` I take the filtered list once into a local and sum over it. The issued invoice keeps its existing behaviour of only assigning `ife_factot` when there is at least one line. The received one still returns early when there are none. The same call replaces the Nothing checks on `P_Ivas` in the incidences of both files, and on `P_Inmuebles` in the issued one. The DUA and rectificativa checks concern single objects, not lists, so they stay as they are.

Edge cases I need to cover: a list that is Nothing, a list whose entries are all removed, and a mix of live and removed lines. The last one must not throw. The tests should create an issued invoice with two VAT lines and save it. Then they should delete one line and confirm the total reflects only the remaining one. Removing every line should produce the "La factura no tiene líneas de IVA." incidence and make `M_Save` fail. The same checks should be mirrored for the received invoice's total and cuota.